The create-new-documents wizard's constructor and PerformFinish are hard to read and review. Local names say nothing about their contents. One list of documents is called arrayLists. The heading text sits in a variable called empty. A Document is held in a variable named bsrURI, so the code reads bsrURI.bsrURI. The generated command is called operationName. Array lengths carry needless int casts, and the command counter is advanced through a throwaway temporary. I want this code to read plainly so future fixes are easier. The wizard must keep exactly the same behaviour: titles, document ids, locations and publish commands.

The constructor walks the selected items and builds a DocumentItem for each of the two accepted kinds. The first kind takes its base path from the containing project's directory. The second takes the solution directory joined with the item name. The constructor then picks title, heading and description strings. The choice depends on isPublishDocument and on whether there are at most one or several documents. PerformFinish builds one BaseObjectItem per document and gives each a local bsrURI of "_" plus its one-based index. It fills in optional fields only when they are not blank. In publish mode it also fills one "create" command per document.

Nothing here is functionally broken. The problem is that the names actively mislead. A reader sees empty passed as the heading to WizardPage. They see sRWizardCreateNewDocumentsInSRWizardTitle repeating a resource key rather than naming a role. They see bsrURI.bsrURI = ..., where the left side is a Document and the right side is its field. The (int) casts on Length do nothing, because Length is already an int. In the command loop, num and num1 exist only to post-increment a counter. I rename to documentItems, lastSeparator, solutionPath, title, heading, description, document, commandName, command and commandIndex. I drop the casts and collapse the counter into commandIndex++ inside the index expression.

I keep this a pure rename and tidy rather than restructuring. One option is to replace the counter with j, since the existing comment already says they are always equal. Another is to swap the ArrayList for a generic list. Both would change more than readability and widen the review. I also leave every expression's shape as it is. The second branch, for example, takes Substring(0, lastSeparator) of a string that was already cut to that length. That is worth a separate look on its own terms rather than being folded into a rename.

There are a few points to check. The name lastSeparator is declared in both the if and the else branch. C# allows that because they are sibling scopes, not nested ones. Renaming bsrURI to document must not touch the field accesses. document.bsrURI still has to be assigned before the Add, because it is the key in GetRelevantEntities. Renaming the counter comment keeps its meaning: commandIndex equals j, so command k publishes document k. In prepare mode _command still stays null.

The sibling wizard files probably carry the same kind of names. Candidates include the writer named w, index1, the misspelt baseObjectItemm, the message variable in validateName, and a commands list that actually holds data graphs. Some comments there cite line numbers that go stale with any edit, so they should point to "above" or "below" instead. I handle those alongside so the wizard code reads consistently. Before assuming a name is only local, I still need to check whether other code refers to it.

Because behaviour must not move, a test should pin down these outputs. It should check which title, heading and description strings are chosen for publish versus prepare mode, with one document and with more than one. It should check that new documents get bsrURI values "_1", "_2" in order and are keyed by them in the relevant entities. It should check that a RelativePath with backslashes becomes a location with forward slashes, and that blank fields stay unset. Finally, it should check that publish mode yields exactly one "create" command per document, in order, and that prepare mode yields null from GetCommands.